Building the SkyrimSE implementation classes fails, or risks binding the wrong type, because the unqualified `Main` in each `TypeInfos` getter can resolve to something other than the framework's `Main`. Every implementation should reliably look up its type instance infos through the framework's `Main.GameInfo`.

Each implementation class, including impl_35d6_hkpShapeModifier__MustEndWithSemiColon, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(...)` with a hard-coded id, here 13782u. The classes sit in `NetScriptFramework.SkyrimSE.Implementations`. There, the simple name `Main` resolves through the enclosing namespaces and using directives. It probably collides with some other `Main` type or member visible in that scope, so the lookup either becomes ambiguous or binds to the wrong target.

I'll write the fully qualified `NetScriptFramework.Main` instead. That settles the lookup without touching any using directive or renaming anything. Adding a `global::` prefix or an alias would also work. The full namespace is short, though, and reads clearly. The fix is mechanical but has to be applied to every implementation file that uses the pattern, in both the tab-indented and space-indented variants. The id values must stay exactly as they are. The check is that the project compiles with no ambiguity error and that `TypeInfos` still returns the infos for the same ids.